The general big lobby button misbehaves when its model or machine is missing, or once the button has been disposed. A long click with no model or machine can throw. After disposal, the button stays subscribed to machine events and keeps reacting to them. The button should ignore long clicks in that state and stop listening to its machine when it is disposed.

In the long-click handler, the code cancels the touch and then reads `_model.Machine.LongClickAction` straight away. If `_model` or its `Machine` is null, that throws before the existing LongClickAction warning is reached. I'll add an early check on `_model?.Machine`: when it is null, log a warning and return. I'm not inventing a fallback action, because there is nothing sensible to invoke.

In `Dispose(disposing)`, only `_initializationToken` is cancelled today. The button probably subscribes elsewhere to the machine's OverlayAdded, OverlayRemoved, DownloadProgress, LockAnimationTrigger, PrizePoolUpdate and Deinitialized events. Those subscriptions stay live, which keeps the disposed node reachable and lets handlers run against it. I'll unsubscribe all six when `_model` is non-null. Removing a handler that was never attached is harmless.

The dispose path dereferences `_model.Machine` without its own check. I still need to confirm where the subscriptions happen, whether `Machine` can be null at that point, and whether `OnModelDeinitialized` already unsubscribes. Tests should cover two things: a long click with a null model that does not throw, and a disposed button whose handlers no longer fire on machine events.